When a player tries to summon and the cost is paid in coins (soft_currency1) but they do not have enough, the summon confirm dialog says they lack fame instead. That is the wrong message. They should see the not-enough-coins prompt, so they know which currency they are short of.

Both affordability checks in LondonSummonConfirmDialog compare currencyType against "soft_currency1" and test `BalanceService.GetSoftCurrency1() < cost`. When that fails, each one calls ShowNotEnoughFameDialog and returns. The condition is correct, but the dialog is not. soft_currency1 is the coin balance, so the player is told about fame, which is unrelated, and is pointed toward the wrong remedy. I will switch both call sites to the coin-shortfall dialog, ShowNotEnoughCoinDialog. I still need to confirm that it exists and behaves like its fame counterpart. I will not change what ShowNotEnoughFameDialog displays, because it probably still serves genuine fame shortfalls elsewhere.

The comparison is strict, so a balance exactly equal to the cost still lets the summon proceed. That stays as it is. The early return also stays, so nothing is spent after the prompt appears. A test should cover both branches. With coins below the cost, the coin dialog should open, the fame dialog should not, and no summon should happen. With coins equal to the cost, the summon should go ahead.